Several test classes each carry their own copy of a "let the game run until something is true" loop. The defence level tests have a private helper that polls a condition in 0.1-second steps and asserts with the host's state dump. The tutorial tests inline a counted loop around Btn_ReleaseWave and never fail at the loop itself. The platformer tests have a lives-specific helper. These copies drift in limits and failure reporting. A wait that times out should fail the same way everywhere, with the same diagnostics, and new tests should not need to write the loop again.

In DefenceLevelTests the private static WaitFor takes a Func<bool> and a seconds limit that defaults to 30. It loops while t is below seconds and the condition is false, calling Host.Wait(0.1f) each pass. It then asserts the condition with Host.Show() as the message, so a timeout shows the game's state. The class uses it heavily: moving the hero aside, waiting for enemies, waves, traps firing, and the victory and defeat windows.

Other classes do the same job less well. TutorialTests runs a bare for loop of up to 400 ticks until Btn_ReleaseWave is shown, with no assert, so a timeout only shows up after the tap, at Assert.True(Play.Shown("Btn_UseSkill1")), which does not point at the real cause. PlatformerStageTests has WaitForLives, which loops up to 100 ticks while lifesLeft is above the target and then asserts equality. Three shapes for one idea.

Play is already the shared static helper with Shown and Text, which these tests use. So I'm moving WaitFor there as a public static with the same signature, default and Host.Show() message, and adding a short summary comment. Every call in DefenceLevelTests becomes Play.WaitFor with its timeout unchanged. A generic base test class would also work, but these are separate classes and a static helper next to Shown fits how they are already written.

For the tutorial, 400 ticks of 0.1 seconds is about 40 seconds, so I pass 40 and keep the limit. Now it also fails at the wait with the state dump. In the platformer test, WaitForLives(2) had a 100-tick limit, so I use a 10-second limit with the condition lifesLeft <= 2, the opposite of the old loop test. Then I assert equality with 2. That keeps the old meaning: the old loop also stopped once lives reached 2 or fewer, and the assert rejected overshooting to 1. WaitForLives is then deleted, since it has no other caller there. Play needs access to Assert and Host. It probably already has them, as other test support uses them, but I'll check its usings.

The polling behaviour stays the same. Steps are 0.1 seconds and the float counter adds up error, so the real limit can be one step off. That was already true and no test depends on exact timing. The condition is checked once more after the loop, so a condition that becomes true on the last step still passes. Conditions with side effects are fine. EnemyNear and the portal test assign the found enemy inside the lambda, and the final call runs the same expression, so the assignment holds the latest match.

No new test is needed. The existing suites are the check. DefenceLevelTests should pass unchanged. The tutorial flow should still reach Btn_ReleaseWave within 40 seconds. The platformer fireball section should still leave exactly two lives. If any of them hangs or times out, the failure now comes from Play.WaitFor with Host.Show() output, which is the consistent diagnostic I want.